Two things in LobbyData behave wrongly. When a story item's RetryCount crosses the relevant threshold, the badge tracker gets a quest or dialogue event. It should get a love-interest increase, so badge progress tied to love interests never moves. Separately, the lobby's resume logic looks up story saves through an accessor that no longer returns the save state this lookup needs. Continue/resume may then pick the wrong story or find no save at all.

Right now, in the item-merging paths, an item with RetryCount at or above 103 (update path) or 74 (add path) triggers BadgeProgressTracker. One path calls OnQuestEventReceived and the other calls OnDialogueEventReceived, even though these thresholds are about love-interest progress. I'll point both at OnLoveInterestIncreased and leave the thresholds alone. The two call sites reach the tracker differently, through Instance and through GetSharedInstance(). I'll keep each as it is and change only which event method gets called.

The anthology resume code calls Account.Current.GetStorySave in three places, and it should use GetStorySave2. The first is the clamped lookup. The second is the one-step fallback when save is null and progress > 1. The third is the retry after the language check clears the save. Another LobbyData partial has the same pattern and needs the same switch so the two stay consistent. That other partial's first fallback guards on storyUrl > 0, while this one guards on progress > 1. I'm not touching either guard here. The control flow around the lookups stays unchanged. Tests should check two things. First, items past each RetryCount threshold produce a love-interest increase and not a quest or dialogue event. Second, resume returns the save GetStorySave2 provides for the clamped story, and falls back one story when that save is null.